The selection that decides which mappings an editing page shows (all, mapped only, not mapped only) is named inconsistently: the account-class mapping page calls its members Mapped and NotMapped, while the account mapping page calls them All and Unassigned. The enum is getting one shared naming, used by both pages and the new common base page. The account-class mapping page must use the new names and behave exactly as it does today.

Right now the account-class mapping page compares BaseControl.SelectedMapping with SelectionMapping values in three places. When it fills the control, it passes an empty mapping list if the view is NotMapped. When it picks the available classes, Mapped keeps only classes that have a mapping, NotMapped keeps only those without one, and any other value shows all classes. When it moves a mapping in the Mapped view, it removes the old class node as a whole instead of just the moved mapping. None of that logic is wrong. Only the member names are changing.

The enum members are becoming ShowAll, ShowMapped and ShowNotMapped, which the account mapping page now uses in place of All and Unassigned. So I swap Mapped for ShowMapped and NotMapped for ShowNotMapped and leave every condition as it is. I could keep the old names as aliases in the enum to avoid touching this file, but two names per value is exactly the confusion the rename removes. Aliases would also let the pages drift apart again.

The fall-through case, where a selection matches neither branch and all classes are shown, has to stay as it is. ShowAll is still the only other value I expect there. I also still need to check other users of the enum, such as switches, resource captions and any control bindings, so the rename compiles everywhere. A test should pin down the three behaviours: the not-mapped view passes no mappings to the control, each view filters classes correctly, and moving a mapping in the mapped view removes the whole old class node.